Editing an attachment's document code or type ID changes the shared DocumentType object in place. The record's own type, and anything else holding that type, takes on the edit at once. Resetting the attachment from its model then cannot bring back the original code and ID. Edits should stay on the view model until they are saved. A reset should restore the record's values.

Right now the DocumentCode and DocumentTypeID setters on the notes document view model write straight onto DocumentType. That object is the same instance the underlying Document holds, and probably the same one other documents of that type share. So setting DocumentCode to "PHOTO" rewrites the record's own type. When ResetFromModel later reads the model back, it only sees "PHOTO" again, and the edit also leaks to every other holder of the type.

I'll have each setter replace the view model's DocumentType with a fresh copy that carries the new code or ID. The copy keeps Company, DocumentTypeDescription, IsSecured, DateAltered and RowVersion from the current type. The shared instance is then never touched. Setting the two properties one after another still works, because each copy starts from the current values. The comment promises that the record's type stays put until ResetModelFromViewModel. I still need to check that method to confirm it pushes the edited type back onto the model, because otherwise saved edits would be lost.

The test should build a Document with a NOTE/3 type, change the code and ID, call ResetFromModel, and assert that NOTE and 3 come back.